Two project-settings fields lose what the user enters. On the project data screen, a general e-mail address typed into the address box is gone after the user navigates away and comes back. In the building simulation module settings, ticking the box that makes the calculation check the GIW requirements has no effect: the project's settings never change. The same seems true of the room-level infiltration-ventilation box. Users expect these entries to be kept in the project like every other field on those screens.

The settings view lists its checkboxes in ControlSet/ControlInfo entries, each naming the ProjectSettings property it binds to. chkBsCalculationChecksGiwRequirements and chkBsInfiltrationVentilationIsOnRoomLevel have no entry under egbModulesSettings, so they are bound to nothing. Ticking them changes the control and nothing else. Their values sit in a nested object, so the binding path has to be BuildingSimulationSettings.CalculationChecksGiwRequirements, with a dot. I still need to confirm that the binding layer follows dotted paths; the other entries look like plain property names.

The e-mail field is a separate cause. txtGeneralEmail is the URL editor user control, and the binding of its Url property probably relies on a UrlChanged event, following the usual "PropertyChanged" naming convention. The control doesn't raise one, so the binding never learns that the user edited the text, and the old value comes back on the next visit. Rather than pushing values by hand from the screen, I'll add a public UrlChanged event and raise it from the inner txtUrl's TextChanged. That keeps the existing binding mechanism working for every use of this editor, not just the one on this screen.

Tests belong in the existing UI tests. The first sets the text of the TextBox inside txtGeneralEmail, navigates to ProjectData and back to the Principal node, and asserts the address is still there. The second ticks chkBsCalculationChecksGiwRequirements and asserts through IProjectManager.CurrentProjectVersion.Settings.BuildingSimulationSettings that the value reached the model. Both checks go through the real screen, so they cover the binding path end to end.